This save/export file imports Microsoft Solver Foundation namespaces it never uses. This keeps an unwanted dependency on that library and risks `Detonator` resolving ambiguously. I want the unneeded imports gone and `Detonator` to resolve clearly to our own detonator type, so the project builds cleanly.

The file currently imports Microsoft.Solver.Foundation.Services and Microsoft.Solver.Foundation.Solvers alongside our own element namespaces, including DetonatorAndConnections. Nothing in this PDF/save logic uses the solver library. Keeping those imports ties the file to that assembly and brings more type names into scope. Once the imports are trimmed, a bare `Detonator` can probably still be ambiguous between our DetonatorAndConnections type and another imported name. Other files in this cleanup hit the same thing and pin `Detonator`, `Connection`, `ChargeRule` and `Vector3` with using aliases.

I drop both Solver Foundation usings and add a `Detonator` alias pointing to WinFormsGraphicsDevice.Class.Elements_Class.DetonatorAndConnections.Detonator. An alias is better than fully qualifying every use in the body because the code stays the same and the fix matches the other files. I still need to check whether `Connection` or other names here need aliases too. The real test is that the project compiles with no ambiguity errors and that saved or exported files come out unchanged.